When a holiday entry (Festività) is saved from the panel, its weekday flags come out wrong. The day-of-week checkboxes for Sunday through Saturday are written into the holiday's DayOfWeek, but each starting value is taken from the timer at the same index instead of from the holiday itself. As a result, a holiday's stored weekday bits depend on whatever an unrelated timer happens to hold, so unchecked days can stay set and saved holidays do not match what the user picked. Saving a holiday should update only that holiday's own weekday flags, based on its own current values.

The method fills the Festivita entry at position index in _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]] from the form controls. For the weekday flags it calls AnchiseFunction.SetBit seven times, once per checkbox from ckbDomenica to ckbSabato, with bit positions 0 through 6. The result is assigned to Festivita[index].DayOfWeek.<day>. The byte passed in as the value to modify, though, is read from Timers[index].DayOfWeek.<day>, not from the holiday.

That mismatch is the bug. SetBit probably returns its input byte with one bit forced to match the checkbox, so whatever else is in the timer's byte gets carried into the holiday. If the timer at that index has bits set, or there is no meaningful timer at that index, the holiday picks up stray bits. A bit that was meant to be cleared may reappear because the base value was never the holiday's own. It looks like a copy-paste from the matching timer routine where only the left-hand side was renamed. The comment about keeping the bit positions in step with StructToFestivita also points to this being the holiday path, so its source should be holiday data.

The fix is to read each base value from Festivita[index].DayOfWeek.<day> for all seven days, so the read and the write use the same field. I'm keeping the same bit positions 0 to 6 and the same checkbox mapping, because the comment ties them to StructToFestivita and changing them would break round-tripping. One alternative would be to build each byte from zero, but that would erase any other bits the holiday legitimately holds in those fields. Reading from the holiday itself keeps those bits and changes only the intended one.

Edge cases: Timers and Festivita may not be the same length. With the old code, an index that is valid for Festivita but out of range for Timers would probably throw, and that failure goes away once Timers is no longer touched here. If Festivita[index] is freshly initialized, its day fields start at whatever default the structure has, probably zero, and SetBit then sets only the checked bit. The Endurance assignment just before this block already uses Festivita[index], which is consistent with the fix.

Nothing else should need to change, but the reverse path, StructToFestivita, still needs a look to confirm it reads the same bit positions from Festivita and not from Timers. It is also worth searching the timer save routine for the mirror mistake, where a timer might be reading from Festivita.

A test should set up a node whose Timers[index] has all seven day bytes filled with non-zero bits and whose Festivita[index] has distinct values. It should check a subset of the weekday boxes, run the save, and assert three things. First, each holiday day byte equals its prior value with only the expected bit changed. Second, the timer's bits never appear in it. Third, Timers[index] is untouched. A round trip through StructToFestivita should bring the checkbox states back exactly. A case where unchecking a previously checked day actually clears the bit is also worth pinning down.